Looking up a field by name can return the wrong field. If a table has both "Id" and "OrdersId", asking for "OrdersId" returns "Id", because "Id" appears inside the name and comes first. An exact name match should always win, and "Orders.Id" should still resolve to Id.

GetFieldByName walks the fields in order. For each one it checks for an exact, case-insensitive name match. Failing that, it checks whether the requested name contains the field name and also contains the table name. It returns on the first hit of either kind. So a contained match on an earlier field returns before the loop ever reaches a later field whose name matches exactly. In the table Orders, "Id" comes before "OrdersId". The string "OrdersId" contains both "Id" and "Orders", so the lookup returns "Id". The fallback is shadowing the stronger rule.

I'll keep a single pass. Only an exact match returns early. The first contained match is held aside and returned after the loop if nothing matched exactly. This keeps the existing "first contained match" choice among several substring hits. It also leaves the case rules unchanged: the exact check ignores case and the substring checks do not. A test should pin down that "OrdersId" resolves to OrdersId, and that "Orders.Id" still falls back to Id.